The tutorial level ("Teach") ends up too thin: the third of its three groups of settings has 10 in its middle slot, which probably gives new players too little of that item to practise with before the round runs out. That value should be raised to 30 without touching the tutorial's other settings or any other level.

BuildLevels builds every level from one NewLevel call with positional arguments. The first values are the name, two numbers, a score-like figure (500 for Teach) and a belt speed (200f). After them come groups of three numbers. Teach has three groups: 0,3,2 then 2,3,2 then 1,10,2. Level2 has four groups, including a 1,15,2. The middle number of each group is probably a count, and the tutorial's 10 looks low next to Level2's 15. I want the tutorial to carry more of that entry, so I change only that one number, from 10 to 30.

Editing this literal keeps the fix inside the level table. Adding a special case in BeltControl would only mean code and data disagree. The first two groups, the 500 and the 200f stay as they are, and no other level changes. The new round tests mostly play level index 1, so they don't cover Teach. A test that plays level 0 should check that the tutorial keeps feeding dishes for longer than before. I should still confirm in NewLevel what that middle slot really controls.